The routine that decides which monitor the main window belongs to wraps nearly all of its logic in an extra pair of braces that serves no purpose. The whole landscape/portrait sizing, the per-screen corner and centre checks, and the final return sit one level deeper than they need to, so the method is harder to read and review. I want that redundant block gone and the logic sitting directly in the method body, with the monitor chosen for any window position and size staying exactly the same as today.

Right now, after the earlier part of the method, a bare block opens and holds everything else. It declares _isLandscape, _minWidth and _minHeight and fills them from _width, _height, minWidth and minHeight. It turns those into windowMaxWidth and windowMaxHeight, builds the tested rectangle from MainWindow.Left and Top scaled by dpiX and dpiY, and then walks over screens. For each screen it tries the top-left, top-right, bottom-left and bottom-right corners in that order, and falls back to the edge-midpoint and centre checks. It keeps the screen with the largest area and returns screens[selectedIndex] from inside that block. The block has no condition, no using and no lock. It only adds a level of indentation and a scope boundary.

The problem is readability, not behaviour. With a long run of nested ifs inside a for loop inside an unconditional block, the indentation climbs steeply, and a reader can easily suspect the braces guard something when they don't. I am taking the block out and moving everything one level left. The return moves to the end of the method body. It is still the last statement on the path, so the method still returns on every path.

One option is to leave the braces and only add a comment saying they are unconditional. That would explain the clutter without removing it. Another is to split the corner tests into a helper that takes the four screen edges. That would be a real restructuring, and the four corner branches use slightly different area formulas, so moving them risks changing results. Simply removing the braces is the smallest change that fixes the readability complaint and leaves every comparison and formula untouched.

The block did one real thing: it limited the scope of its locals. In C#, a local declared in the method body is visible to the whole body. If an earlier sibling block or a loop in the same method already declares _isLandscape, _minWidth, _minHeight, area, selectedIndex, windowMinX or any of the other names, the compiler will now report a conflict. I still need to check the earlier part of the method for such names before I rely on this compiling. The closing braces just above the block probably end an earlier statement, and it may declare its own locals. If nothing collides, no other code needs to change, because nothing outside the block could see these variables anyway.

Behaviour should not move at all. The landscape test stays strictly greater-than. Every containment check stays inclusive on both ends. The first corner found still short-circuits the later ones through isIntersect. A strictly greater area is still needed to replace the current pick. If no screen produces any area, selectedIndex stays 0 and the first screen is returned, as it is today. intersectLeft and intersectTop are computed for every screen even when the top-left corner branch ignores them; that stays as it is.

A test should pin the worked example from the comment: an 800x600 extent at (1800,100), with working areas 0–1920 and 1920–3840, both 1040 high. Screen 1 should be selected, with areas 72000 and 408000. It should also cover a portrait window, where the bounds swap, and a window sitting wholly off every screen, where the fallback is index 0. Running these before and after the change should give identical results.